The chat cannot be reached in the built game. The chat manager comes into the scene as a bare object, so there is no chat button, and the chat popup has no working tabs, message bubbles, inbox, bubble options, donation request or clan helps screen. Help buttons and inbox entries in the cells do nothing. The private-chat toast has no avatars, and the profile popup's message button is dead. The HelpShift helper is also missing from the scene. The chat should be usable end to end, as the screen would hold it, now that the chat scripts do real work.

Today the scene setup calls Singleton for each manager, and that only puts a root object named after the script with the script on it. For MSChatManager that is all the scene gets. Until now that was harmless, because MSChatPopup.DisplayMonsterSelect and MSChatManager.Init only threw. Now the popup opens on a tab, reloads bubbles into a table and shows an inbox list. The manager keeps global, clan and private chats and a private-chat notification. Nothing in the scene calls into any of this or gives the popup the objects it reads, so the objects a scene file would normally hold have to be built here. MSHelpShiftHelper needs to be added as a singleton beside the clan and chat managers.

I'll wrap the manager's creation in a Chat method that takes the new MSChatManager and wires its screen. A small Button helper makes a named child with a UIButton whose onClick runs a handler. That covers the chat button, which opens the popup on ChatScope.GLOBAL, and the GlobalTab, ClanTab and MessagesTab buttons, which call ShowGlobal, ShowClan and ShowPrivate. It also covers the donation request button and a ClanHelpsButton that shows the clan help screen. That screen starts inactive under the popup. Its help-all button gets an MSLoadLock and calls HelpAllClicked. The monster select popup gets its teamDonateMonsterPrefab from Resources and starts hidden, and the popup itself ends inactive.

Several of these fields are private serialized fields, and several are placeholders that should be real prefab assets. So I need a reflection Get and Set over instance fields, public or not. I also need a Prefab helper that destroys the placeholder's GameObject, loads the asset from a Resources path and stores it in the field. The bubble prefab, the private chat entry and the attack log cell go through that helper. A Resources.Load that finds nothing returns null rather than failing, so those asset paths have to exist.

Cell buttons need care. A closure added to onClick on a prefab keeps pointing at the prefab's own script after Instantiate, so every copy would call the original. A scene file avoids this by storing the target and a method name, and Instantiate remaps the target to the copy's component. I'll copy that with a small SceneButton MonoBehaviour. It holds the target and the method name and does a SendMessage on OnClick. Wire attaches it to the squad help cell's helpButton, which is a UIButton and also gets an MSLoadLock. It also goes on the chat clan help cell's helpButton, which is a plain GameObject field, and on the private chat entry with HandleTap.

The private chat toast gets five MSChatAvatar children, 60 units apart, stored in its avatarList. The profile popup's message button gets an MSProfileMessageButton whose profilePopup field points back to the profile, and the profile is then hidden. That only happens when MSPopupManager.instance exists, because setup order may leave it null. One point still needs a look: MSChatManager.Awake now deactivates privateChatNotification, and AddComponent runs Awake at once. So that field, and chatPopup, squadPopupHelpCellPrefab and chatClanHelpCell, must already be non-null by then, probably through the components' own setup. I also need to confirm that MSChatBubbleOptions, MSClanHelpScreen and MSProfileMessageButton build their children on add.

A test should check that clicking the chat button opens the popup with scope GLOBAL and that each tab sets its scope. An instantiated copy of a private chat entry or help cell should call HandleTap or HandleHelpButtonTap on the copy, not on the prefab. The help-all button should reach HelpAllClicked. The notification should hold five avatars, and the popup, the clan help screen and the monster select should all start inactive.